The GC7890 driver's pretreatment state handling no longer builds against the current autosampler, status and logging interfaces. It still uses enumeration members that those interfaces have renamed or dropped: prep states, the ALS run state, log categories and log actions. The driver should compile again and behave exactly as it does today. Each autosampler prep state should lead to the same state transition. Each message should reach the log with the closest matching category and action, and errors should still stop the sequence. Until this is fixed, the driver cannot be built or shipped on the updated libraries.

The pretreatment code reacts to prep-state changes from the front and back autosampler channels through a switch on AlsPrepStateEnum. The cases are kNoDevice, kPrepBusy, kPrepError and kPrepIdle. No device and error log a warning and move straight to RunState.PretreatDone. Busy checks progress and may finish the state. Idle only traces and waits for a later PretreatStateChange. Every warning is reported through Fire_LogError with ExtendedLogEventArg.Action.MakeState. Success messages use LogCategory.Info, and the hard-failure path uses Action.Abort. The next-sample branch starts pretreatment only when the ALS reports ALSStatusRunState.idle.

The updated interfaces name these members differently. The prep states are now NoDevice, Busy, Error and Idle. The ALS run state is Idle, and the log category is Information. Neighbouring files in the driver are being moved onto the same names, such as RunStateEnum, ItemChoiceType2 and the log categories, so this file has to follow. A few of these are plain renames. The logging actions need more thought, because MakeState and Abort do not map one-to-one. From the other pretreatment code, the actions in use now look like None and AbortSequence, and I'll confirm that against the interface.

For the warning paths I'll use Action.None rather than look for some other "state" action. In some of those places the driver drives the transition itself with MakeStateTransition right after logging, and in the others it makes no transition at all. The log event was never what changed state, so a neutral action keeps behaviour the same and avoids a second, host-driven reaction. The one Error-category failure that used Abort becomes AbortSequence, because that path is meant to halt the sequence. I'll check that the host treats AbortSequence as the same kind of stop the old Abort asked for. I won't add a compatibility layer or aliases for the old names. The driver is the only consumer here, and renaming at the call sites keeps it readable.

The main risk is the prep-state switch. If one of the four values is mistranslated or missed, that state silently drops to whatever the default does. The driver could then hang in the pretreat state or finish it early. I need both the front and back switches to keep all four cases, each with the same body. That matters most for Idle: its comment says it must not transition. I also need to check that the new enum has no extra member the old one lacked. If it does, that member falls through to whatever the default handling is, and I should look at that rather than assume it is harmless. The `alsState == ALSStatusRunState.Idle` test must remain an exact match, so any other ALS state still re-enters the injection wait.

Besides this file, the related pretreatment, presequence and injection-wait files need the same treatment: log categories, RunStateEnum values, the tray and turret sample-source choices, and stale using directives that point at namespaces that probably no longer exist. I'll build the whole driver, because one leftover old name in any partial-class file breaks compilation.

A test should push each AlsPrepStateEnum value into the pretreat handler for both channels and check the result. NoDevice and Error should reach PretreatDone and set m_PretreatDoneFailed as they do now. Idle should leave the state unchanged, and Busy should follow its existing completion checks. It should also capture the Fire_LogError arguments. Warnings should carry Action.None, the failure path Action.AbortSequence, and the pretreat-start and completion messages LogCategory.Information. Finally, the next-sample path should start pretreatment only for ALSStatusRunState.Idle.